Several public accessors on PlayerData have misspelled names: GetCharacterPopLevel/SetCharacterPopLevel (meaning prop level), Get/SetUIGuideFirstStarGameState (meaning "Start"), and GetIsGetedSupperReward. The typos make the API confusing and hard to search, and callers copy them. The methods should be renamed to their correct spelling. Players' existing saved progress, including guide flags, prop levels and the super-reward flag, must keep loading unchanged.

These accessors are thin wrappers over the save store. GetCharacterPopLevel indexes arrays["CharacterPopLevel" + character], the first-guide pair reads and writes the bool "UIGuideFirstStarGameState", and GetIsGetedSupperReward reads "IsGetedSupperReward". The misspellings sit both in the method names and in those key strings. I fix only the method names and leave the keys exactly as they are. Renaming the keys would orphan data already saved under the old spelling, so existing players would see the first-start guide again, lose prop levels and lose the super-reward state. Fixing that would need a migration step, and that isn't worth it for a naming cleanup. The keys stay odd but stable.

Because the methods are public, every caller has to move with them. That includes MaininterfacePanel (guide conditions, prop upgrade check, reward check), UIGuide.StartGameOnClick, PropLevelItem's Refresh and upgrade path, and the tests. GuideTests builds method names by reflection ("GetUIGuide" + name + "State"), so its string arrays and Flags arguments must change from "FirstStarGame" to "FirstStartGame". A missed one there fails only at runtime, not at compile time. The Flags helper probably resolves setters the same way, which also needs a look. I also tidy buildingUpgradItemDic to buildingUpgradeItemDic in BuildingDetailPanel and its uses. The tests should confirm that start-game sets the first flag and that prop level round-trips through the renamed setter and getter.